When the N/M ratio entered for a PLL is 32 or more, the computed P value is nonsense. Once the truncated base-2 log of the ratio goes past 4, the P shown and written is a huge wrapped number, and the Q and R derived from it are garbage too. This affects PLL2 in both configurations, from both the field-leave path and the other update path, and the same formula exists for the other PLLs. For large ratios, P should stop at 0, and Q and R should follow from that P, so the registers get sensible values.

In the PLL2 handlers, P is computed as 4 minus the base-2 log of N2/M2, with the log cast to UInt32. This happens for pLL2P0 and pLL2P1 in two places each. Q is then the truncated N2·2^P/M2, and R is N2·2^P − M2·Q. The comments give the intended arithmetic with N2=23 and M2=3: the log is 2.94, which truncates to 2, so P is 2 and Q is 30. For ratios like that everything works.

The problem is the type of the subtraction. Because the log is cast to UInt32, the constant 4 is treated as unsigned too, and the subtraction happens in unsigned arithmetic. When the truncated log is 5 or more, meaning N2/M2 is at least 32, the result wraps around to a value near the top of the UInt32 range instead of going negative. Math.Pow(2, P) then overflows, and Q and R become meaningless casts. This is probably what users see when they type a high N and a small M.

The fix is to do the subtraction in signed integer arithmetic and clamp the result at 0 before storing it as UInt32. Casting the log to int, taking Math.Max(0, 4 − log), and casting back to UInt32 is a one-expression change, so it stays in the style of the surrounding code. I considered adding range validation on the text boxes to reject ratios that large. But clamping is what "P not below 0" means for the divider, and it leaves the user's input alone. A shared helper would reduce the duplication, but the same expression is written out inline in every handler, so I am keeping the edit local and identical everywhere. I am also updating the explanatory comment so it says P does not go below 0.

On edge cases: a ratio of exactly 32 gives a log of 5 and a raw P of −1, which now clamps to 0. Q then equals N/M truncated and R is the remainder. Ratios at or above 16 but under 32 already gave P=0 and are unchanged. For ratios below 1 the log is negative. The old unsigned cast of a negative double was not well defined. The int cast truncates toward zero, so anything between 1/2 and 1 yields P=4, and smaller ratios push P above 4. Whether such inputs can reach this code, and what the register accepts there, still needs a look. I am not addressing it here. Math.Log on exact powers of two can also land a hair under the integer. That was true before and is not changed by this edit.

The same expression appears for the other PLLs: n1/m1 with the two-step log, n3/m3 feeding outputP, and n4/m4 assigning i. All of them need the identical signed-and-clamped form, including the configuration-1 variants and the second update paths. That way every PLL behaves the same and their comments agree. Other places that compute P this way probably need a search too.

A test should pin the ordinary case: N2=23, M2=3 gives P=2, Q=30, R=2. It should cover a ratio between 16 and 32 giving P=0. It should check that a ratio of 32 or higher, for example N2=100 and M2=3, now gives P=0, Q=33 and R=1 rather than a wrapped value. Each configuration and each handler should produce the same P, Q and R for the same inputs.